The skill behaviours (Mine, FireTrap, ScaleBullet) name their spawned effect instance `effectPrefab`. That is misleading, because it is a live instance from the spawner, parented to the object, and not a prefab asset. ScaleBullet also uses a cryptic static `ea` for its random angle jitter. Rename these so the code says what the values are. Behaviour must stay exactly the same.

In Mine's setup, `_Spawner.Spawn` returns a GameObject for `skill.skillModel.Castor_Effect_ID`. The code parents it to this transform and zeroes its local position and euler angles. It is then stored in `Effect`, and later its child "Landmine_01b" is looked up so the code can grab the MeshRenderer's shared material into `top`. All of that runs through a local called `effectPrefab`. The name suggests an asset we must not touch. That matters here because we reparent and reposition it, and a reader might think we are mutating a prefab. I'll rename the local to `effect` wherever it is used in this method, which means the spawn, the transform setup, the `Effect` assignment and the `FindChild` call.

I'm keeping the rename local rather than touching the `Effect` field. Other code may use that field, and this task is purely about readability. FireTrap and ScaleBullet have the same spawn-and-parent block, so they get the same rename to stay consistent. In ScaleBullet I'll also rename the static `ea` to `spreadAngles`, since it holds the random per-second rotation offset. No logic changes. A compile check is the main verification, plus a quick run to confirm the mine still spawns its effect, warning projector and material reference.